In the movement script, the field that sets how fast the character turns has the vague name `val`. That makes the yaw handling in `LateUpdate` hard to read and tune. The field should have a name that says it is the turning rate, with turning behaviour left exactly as it is.

In `LateUpdate`, when `left._is_clicked` is set, `rot.y` drops by `val*2`. When `right._is_clicked` is set, it rises by the same amount. The yaw then wraps: it goes to 360 if it falls below 0 and to 0 if it passes 360. `val` sits next to `mov`, which has the same 0.7f value. Nothing in the name tells a reader which one drives rotation and which drives translation. I'm renaming it `turn_speed` so the yaw lines explain themselves. The default stays 0.7f and the `*2` factor stays as it is, so rotation per frame does not change.

`val` is private, so the Inspector does not serialize it, and I don't expect any saved scene value to be lost. I still need to search the rest of this file for other reads of `val` and update them too, otherwise it won't compile. No test is really needed beyond checking that left and right turning still moves at the same rate and still wraps at 0 and 360.